On the add-new-card screen, if fetching the available card types fails, the error escapes an async void method, which can crash the app, and the busy indicator stays on. A failed lookup should be logged and the screen should keep loading rather than crash.

Right now `getData` in `AddNewCardVM` is `async void`. It sets `IsBusy`, reads the customer, and awaits `_apsStartupStore.GetAvailableCardTypesAsync()` with no guard, then builds `_cardTypeDisplay` from the result. If that call throws, nothing catches the exception, because an async void method has no caller to observe it. It probably ends up as an unhandled exception, and it also skips `IsBusy = false` and the later try block that follows. I'll wrap the fetch and the dictionary build in a try/catch and log through `Helpers.ErrorLogger.LogError`, matching the try block that already comes next.

On failure `_cardTypeDisplay` keeps whatever it held before, most likely null, the same state as when the result comes back null. Whatever reads it later still needs a look to confirm it tolerates null. I could turn `getData` into a Task-returning method, but that would touch the callers. A test should make the store throw and check that an error is logged, `IsBusy` ends up false, and the rest of `getData` still runs.